In the leaf animation of FoliageSway, the locals that hold the scaled time values are named as if they were speeds. They are really time multiplied by a speed and then used as phase arguments to Mathf.Sin. Anyone tuning the sway, flutter or drift reads them the wrong way and may double-scale them or pass them as rates. I'd like these names to say what the values actually are, with no change at all to how the leaves move. This is part of a wider naming cleanup across the project's scripts.

In AnimateLeaves(float t) I compute two values once before the per-leaf loop: t * swaySpeed, and t * swaySpeed * flutterSpeedMult. They are stored in locals called primarySpeed and flutterSpeed. Each one is the elapsed time scaled by a speed, so it is a time base or angle, not a rate. Inside the loop it goes straight into Mathf.Sin with a per-leaf phase added. The primary value drives the two-wave primary sway. The flutter value drives the flutter ripple. The primary value is also reused at 0.9× and 1.5× for the positional drift. An existing comment already calls this "the primary time base", which makes the "Speed" name contradict its own explanation.

I'll rename the two locals to primaryTime and flutterTime and update every place that reads them. That covers the two sine terms in primaryAngle, the two in flutterFactor, and the two in driftFactor. I'm keeping them as precomputed locals outside the loop rather than inlining t * swaySpeed at each use. Inlining would repeat the multiplication per leaf and lose the shared time base that the drift comment describes. The swaySpeed and flutterSpeedMult fields keep their names, because those really are rates.

The constants, the phases and the normalising divisors (1.4, 1.3, 1.35) all stay as they are. Behaviour should be bit-for-bit identical. Both names are locals, so nothing outside the method depends on them, and no serialized data changes. It's worth searching the method for any remaining reads of the old names so the file compiles. A test, if any, would only need to confirm that leaf rotations and positions at a fixed t match what they were before.